Two problems affect work orders on scanner ports. A port that holds any other work order, even a finished one, is refused a new work order, when only another pending or in-progress order should block it. Completing a work order on a scanner port that has no panel attached also crashes. Both cases should work correctly so that operators can keep issuing and closing work orders.

The check that looks for a conflicting work order on the same `ScannerPort` has a condition that is always true. A status cannot equal both Pending and InProgress, so `wo.Status != Pending || wo.Status != InProgress` matches every other order. The extra `== Complete` term adds nothing. As a result, any other work order on the port makes the method return false. The intent is clearly "another order is still active." I'll rewrite it as `wo.Status == Pending || wo.Status == InProgress`. That way, completed orders and orders in any other status no longer block. I'm keeping the `wo.WoID != WoID` exclusion.

In the completion path, after `CheckToComplete(true)`, the code assumes `workOrder.ScannerPort.Panel` is always set. It passes the panel to `ChangeMonitor.Instance.SetChange` and then reads `Panel.PanelVersion`. A port without a panel throws at that first call. That happens before `SaveChanges` and before the alarm is raised, so the completion is never saved. I'll guard both uses with a null check rather than skip the whole block. The work order and scanner port updates, the save, and `RaiseWoAlarm` still need to happen. Only the panel-specific change and the SL switch-port refresh depend on the panel.

Tests should check three things. A completed order on a port does not block a new one. A pending or in-progress order does block. Completing an order on a panel-less port saves without throwing.